The K2 analyzer class no longer builds because its parts disagree on names. The companion files for autozero and the H2 periodic datalogger refer to the shared state and helpers by descriptive names, such as the stopwatch, the pending configuration and the periodic stats. This file still declares the older, unclear names and calls helpers that no longer match. The class needs to compile again, with one consistent set of names. The memory-slot upload must still write each node, finish it with the autozero step, move on to the next slot, and report completion when every slot is done.

This file holds the shared state of the K2 analyzer partial class. It declares `_analysisTime`, `_stats`, `_configuration4` and `_configuration42`. The other parts of the class now use `autozeroStopwatch`, `periodicStats` and `pendingConfig` instead of the unclear `vh`, `vi` and `vt`. The datalogger code reads `pendingConfig.AutozeroTimeSec`, `DataloggerAutocleanTime` and `GasLineSwitchMode`, and it passes `periodicStats` to `protocolActionFailed`. So the fields have to be renamed here, not aliased. `_configuration42` is the one whose role fits `pendingConfig`. `_configuration4` becomes `workingConfig` so the pair reads as working versus pending. Every other use of these four fields in the class still needs a check, since any missed reference breaks the build.

The upload loop also has two calls that no longer line up. `analizeRecords` checks `saveNodeIndex` against `MemorySlots.Count` and calls `canMoveToNext` at the end. That helper should become `StatusChangedGenerator` with the same arguments, the slot count and the caller request. `StatusChangedGenerator` probably lives in another part of the class, and I still need to confirm its signature takes an int and a `Request`. The second call is in the store-node response. When `_lastNodeSaved` is set, it calls `storeNodeAnalysisCompleted`, but the step that really follows writing the first 512-byte block is `StartAutozero(Request)`.

`StartAutozero` still works on `currentSample` and `sampleNumber`, and it loops back through `StartAutozeroWaiting`. That is a different cursor from the one `analizeRecords` advances. If I only change the call here, the upload would write block 0 for the node at `saveNodeIndex`, then write block 1 and store the calculation under an unrelated index. So the autozero part must switch to `_lastNodeSaved` and `saveNodeIndex` too. That covers the raw bytes, the slot number in `GetCalculationOperation(..., 1, canData)`, the sample added to `MemorySlots[saveNodeIndex].Samples` and the `Calculation` it gets. Each exit must increment `saveNodeIndex` and re-enter `analizeRecords`. Then one cursor drives the whole upload. I prefer this over keeping two counters in step, which the old code seems to invite.

The edge cases are in those exits. If `ToRawByte()` returns null, the node is skipped and the loop moves on. If the response data, the slot list, `_lastNodeSaved` or the slot's `Samples` is null, the index is also advanced rather than stalling. When the index reaches `MemorySlots.Count`, the completion path fires with that count. The shorter-than-512 branch of `StartAutozero` also needs a look, to make sure it keeps the same continuation.

The `MITEVEX.Utility.Constants.STR_EMPTY` arguments to `Request.New` become `string.Empty`. The autozero code already passes `""`, so this drops a dependency on an outside constants class without changing the value. The XML export call in the autozero file also takes the saver's current method name, `ExportMultiple`. The K1 side has similar drift, which I will handle on its own.

A test should pin down the upload sequence. Use memory slots whose samples give more than 512 raw bytes. Each slot should get a block-0 write and then a block-1 write, both addressed to the same slot `Number`. The sample should land in that slot's `Samples` with its calculation set. A null raw buffer should skip to the next slot without a write. After the last slot, the status should be raised exactly once with the slot count.